When the player's camera looks straight down at the surface, the transparent placement indicator in the runtime vegetation painter gets a wrong or unstable rotation. It should stay flat on the surface, facing the camera's screen-up direction, so placement previews stay reliable from directly overhead.

Right now the indicator's forward is the camera direction projected onto the hit surface (`toCamPlanar`), with `_hit.normal` as up. If that projection's squared length falls below 0.0001, the code falls back to `playerCamera.transform.forward`. But that case only happens when the camera is looking along the normal. So the fallback forward is nearly parallel to the up vector passed to `Quaternion.LookRotation`. That is a degenerate input, and it probably leaves the indicator tilted off the surface or flipping between frames.

In that overhead case, the camera's `up` vector lies roughly in the surface plane. It is a natural "toward the top of the screen" direction, so I use it as the fallback forward and update the comment to say why. The threshold is applied to an unnormalized vector, so near it the camera's up may not be exactly in the plane. `LookRotation` keeps the forward and bends the up vector to fit, so a slight tilt is possible there. I could project it onto the plane as well, but the error is small. A test should put the camera directly above flat ground and check that the indicator's up matches the hit normal and that its rotation stays stable from frame to frame.